A crab pot's bait holder behaves badly when a player interacts with it while not holding bait. That covers an empty hand, or a hand holding some other item such as a pot repair kit. That should not throw. It should leave the door open and the pot unbaited, with nothing lost or stuck.

The bait holder interaction on a CrabPot probably assumes the player's hand holds bait. It clicks the pot door open and then interacts with the BaitHolder. If the hand is empty, or holds an item taken from the Warehouse like a pot repair kit, the handler may dereference a null held item or treat any item as bait. That could throw or put a non-bait item into the pot. I want the holder to check what the hand holds and refuse unless it is bait. The pot's state should stay untouched. I won't try to silently consume or drop the wrong item.

The test drives the scripted host. It reaches the vessel and crane, opens the pot door, uses the holder with an empty hand, fetches a repair kit and uses the holder again. It then asserts that no "Exception" appears in the output, that DoorState is still Open and that Bait is null. Whether the refused item stays in the hand still needs checking in the handler.